The FINS handling code in DummyPLC is hard to read and easy to get wrong. Device kinds are identified by bare numbers such as 4, 5, 100 and 104 scattered through the address parsing, the bit read and write paths, and the device-number helpers. A reader cannot tell which number means timer, counter, DM or an EM bank without cross-referencing. Some variable names are also misleading: the FINS area code is called a command, and a register value has an opaque name. There is also an unused import and some redundant casts. This should be cleaned up without changing any behaviour.

Today the area-code switch in the address parser assigns devidx from literal numbers. Bit areas get 0 through 7, the EM bit banks get 8 plus the bank number, and the extended EM bit banks get 24 plus an offset. Word areas get 100 through 107, and the EM word banks get 108 plus the bank number. Those same literals are then tested elsewhere. The bit read and bit write paths check devidx == 4 || devidx == 5 to decide whether the span is cnt - 1 or a word-based span. The device helpers near the end skip the minus-100 word-to-bit adjustment for 104 and 105, and mask the low nibble for 4 and 5. Nothing ties these literals together, so a change in one place could silently desync from another.

FinsDev already exposes named device indices, and FinsDev.CheckDeviceNumber is the consumer of devidx. So I will use those names everywhere a literal index appears: DEV_BIT_IO through DEV_BIT_E, DEV_BIT_E0 and DEV_BIT_E10 as bases, DEV_WORD_IO through DEV_WORD_E, and DEV_WORD_E0. The arithmetic forms stay as base plus num, so the bank calculation still reads naturally. I am not introducing an enum or changing the type of devidx. That would ripple into FinsDev's signature and every caller, and this is meant to be a zero-behaviour cleanup. The literal 100 in the t2 >= 100 comparison and in the t2 -= 100 adjustment stays as it is. It expresses the offset between the word and bit ranges rather than a single device, and rewriting it is a separate decision.

The point I have to check carefully is that every constant has exactly the value of the literal it replaces. That means DEV_BIT_T = 4, DEV_BIT_C = 5, DEV_BIT_E0 = 8, DEV_BIT_E10 = 24, DEV_WORD_T = 104, DEV_WORD_C = 105 and DEV_WORD_E0 = 108, with the rest in sequence. If any of them is off, the EM bank indices or the timer/counter special case would shift without any compile error. I also need to confirm that the constants are compile-time ints usable where devidx is compared and summed.

Alongside this, I will rename cmd to area in the parser, since the value is the memory area code, not a command. I will rename ilD to regdata in the bit read loop and the bit write loop, because it holds the 16-bit register being sampled or modified. The System.Drawing.Drawing2D using is unused and drags in an irrelevant dependency, so it goes. The (int) casts on the IP address bytes are implicit widenings. The (short)0x2604 cast is inconsistent with the other MakeHeaderData calls, which pass 0x1102 bare, so dropping it keeps the call shape uniform. It is probably harmless, but I will confirm that no MakeHeaderData overload resolves differently without the cast.

Edge cases are mostly about the banks. Area codes 0x20 through 0x2F map to num 0 to 15. Area codes 0xE0 through 0xE8 map to the extended bit banks. Area codes 0xA0 and up, and 0x50 and up, both map onto DEV_WORD_E0 + num. All of these must land on the same indices as before. The timer/counter split by the 0x8000 bit of dnum is unchanged.

A test should parse representative FINS addresses for each area code, including the first and last EM banks and both timer and counter, and assert that devidx and the device string are identical to the current results. It should also exercise a multi-bit read and write on T/C and on a normal bit area to pin down the cnt - 1 span versus the word span. The low-nibble masking in the helper should be covered as well.